Comments in the DPOPower sources still carry internal tracker references, such as the "POW-217 changes" markers around the peak-index fallback. These references mean nothing to readers without access to that tracker. They should be removed without changing any behavior, so the code reads on its own terms.

In the PowerData code, the block that reads the sorted peak indices is bracketed by two "//POW-217 changes" comments. That block first takes ResizedPeakIndexArraySortedPropName and, if the result is null, falls back to ActualPeakIndexArraySortedPropName. The markers do not explain the fallback. They only point at a ticket, so I plan to delete both lines and leave the statements between them as they are. I considered rewording the markers into a short explanation of the fallback instead. I'm leaving that out because the null check reads clearly by itself, and this pass is only about stripping tracker tags.

The same cleanup covers the other DPOPower files. In those, the tag is stripped from the front of the comment (PW-18316, BMte64758, Bug 297178) and the rest of the sentence stays, because those comments carry real explanation. No code changes in any of these files, so no behavior test applies. A build that compiles and a scan for leftover tracker prefixes should be enough.